The code contains casts that do nothing. One casts the result of DatabaseFactory.Model<SkinLayouts>() back to SkinLayouts, and another casts null to Action<VehicleInvoiceItem> when constructing VehicleInvoiceList. They add noise and hide intent, so the code should read cleanly and behave exactly as it does now.

In the invoice preview skin, _skinLayout is read by casting DatabaseFactory.Model<SkinLayouts>() to SkinLayouts before reaching .Data. Model<T>() probably already returns T, so the cast is a no-op and I can drop it. The scheduling view does the same thing when it looks up the "JobSheet" layout, so I'm fixing that too. The stray bare DatabaseFactory.Model<SkinLayouts>() call just before it stays as it is, because I'm only removing noise here and not changing behaviour.

The (Action<VehicleInvoiceItem>)null argument to VehicleInvoiceList only makes sense if some other constructor overload takes a second argument that null could also match. I still need to check VehicleInvoiceList's constructors. If passing a plain null becomes ambiguous, it won't compile, so the build is the real test. Nothing changes at runtime, so the existing invoice totals and layout lookups should still pass.